Calling WalkAxial with an axial and a lineId that doesn't match a known line returns null, so any caller that iterates the result throws. The method should yield an empty sequence instead, letting callers loop over it without a null check.

Right now WalkAxial(HexAxial, int) looks up the line starts for the axial in m_lineStart. If the guard accepts lineId, it delegates to the Q/R overload. Otherwise it returns null, and its doc comment even warns that iterating the result will throw. Returning null from an IEnumerable method is the trap here. Any foreach or LINQ call over the result blows up unless every caller remembers to check for null. I'd rather fix it in one place than audit every caller, so I'll return an empty IHexCell array. That keeps the method non-iterator and returns immediately, like the existing branch.

The doc comment also needs updating to say an unknown lineId yields no cell. Callers that currently check for null still compile and still work, but that check probably becomes dead code worth a look. A test should call it with an out-of-range lineId, for example a negative one or one past the list's end, and assert that the result is non-null and empty. It should also confirm that a valid lineId still walks the same cells.